In the JTEiendom main window, the property tree (Eiendommer) lists floors and rooms under each building. Floors and rooms are identified by the building's code together with their own code, so a room code such as "201" or a floor code such as "02" alone does not pick out one record. Selecting a room node should show exactly that room in the detail panel. Opening it should bring up that room, with its own floor, and saving edits to such a record should touch only that one row. Without this, users see or change the wrong room or floor.

Today a tree node takes its code from the row's `<table>_code` column, or from other code columns, or from the first column. For `probldrom` that gives just "201". When the object is loaded, the query is the main table's select plus "where <key> = ?" with that single id. `SaveTable` likewise updates and deletes "where s_key = ?" on one column. All of this assumes one key field per table, which does not hold for floors and rooms.

The cause is that these categories have composite keys. The category's row in `objektklassedefinisjon` already records them in `pk_felt`, as a comma list such as "probld_code,probldfloor_code". I want that definition to drive the behaviour, rather than hard-coding table names or adding another setting. The `nokkelfelt` setting looks like an obvious place to start, but it holds one column, so it cannot express a composite key.

The plan carries every key part through the node code. When the row has a `<table>_code` column, the node looks up `pk_felt` for the main-table definition. It caches the answer per upper-cased table in a static hashtable, so it queries once per table. If there is more than one field and every field has a value, the node code becomes the parts joined with "->", for example "B1->F2". Otherwise the old code stays. On the loading side, a main definition whose `pk_felt` contains a comma gets that list as its `s_keyfield`. The select then splits the id on "->" and the key on commas, and binds one parameter per part. If the counts differ, it falls back to the single key and the whole id, so single-key categories and old plain ids behave as before. `SaveTable` also learns comma-separated keys. Updates skip every key column in the SET list and bind each key's original value in the WHERE clause. Deletes do the same. Since `s_keyfield` now holds the list, saving probably receives it in that form, and I still need to check how the caller passes it.

There are edge cases. A single-field `pk_felt` gives a null code and keeps the old behaviour. A row missing one key part must not produce a half-built code. The fallback in the code branch is attached to the null-code check, so the composite code only replaces a code that already exists. The "override" SQL path stays untouched.

The test belongs with the existing navigator tests, which reserve 920000-929999. I give the room its own range, 960000-969999, and note it in the class summary. The test first clears `probldrom`, `probldfloor` and `probld` for building "S17I-B1", and the property "S17I-P1". It then inserts a property, a building, two floors "01" and "02", and room "201" on floor "02".

Next it expands the Eiendommer group and walks from "Alle eiendommer" through property, building and the second floor to the room, then selects that node. The detail panel must show `PROBLDROM_CODE` "201" and the room's `DESCRIPTION`. Then `ViewJTItem("Get")` opens a single `cObjectWindow`, which must show `PROBLDFLOOR_CODE` "02". That pins down both the composite lookup and that the right floor comes with the room. Finally the test disposes both forms.